The SQL Server helper makes callers pass the command type and timeout to every FillDataSet call, even though nearly every call uses the same values. It also has no way to hold a default connection string, and no simple way to check that a database can be reached. The async, non-query and reader parts of the helper need to read shared defaults and use one common way of setting up a command. I want the instance to hold a connection string, a command type and a timeout as settable defaults. Calls should be able to leave those arguments out, and there should be a quick connectivity check.

Today every public FillDataSet in this part of the class is a full form. Each takes an explicit CommandType and timeout, alongside a connection string or SqlConnection, the command text and possibly parameters in one of three shapes: SqlParameter[], IEnumerable<SqlParameter> or name/value pairs. The class already keeps `_commandType` and `_commandTimeout` fields, but nothing public exposes them. There is also no stored connection string. The other partial files of the class are written against members that don't exist yet. The async fill wrappers pass `CommandType` through, the async ExecuteNonQuery and the ExecuteReader bodies call `PrepareCommand`, and the reader overloads read `CommandTimeout`. So this part has to supply those members, or the class won't compile.

I'll expose `CommandType` and `CommandTimeout` as properties backed by the existing fields, not as new auto-properties. Any code that already reads the fields will then see the same values a caller sets. `ConnectionString` can be a plain auto-property because nothing else stores it.

For connectivity, OpenConnect opens a SqlConnection in a using block and lets it close again, so an unreachable server surfaces as the exception from Open. The async version awaits OpenAsync. ExecuteConnect is just another name for the same thing, for callers who expect the Execute prefix. The parameterless forms read `ConnectionString`. If that is null, opening should fail rather than quietly succeed; I expect SqlConnection to throw here, but that needs confirming. CreateConnection returns a new, unopened connection and leaves its lifetime to the caller.

I'll put the command setup in one private static `PrepareCommand` with three overloads, instead of repeating it in each new caller. It opens the connection only when its state isn't Open, so a caller's already-open connection is reused. It then sets connection, text, type and timeout. The parameter overloads return early on null and otherwise add the parameters. Name/value pairs become new SqlParameter objects with the value exactly as given. A null value is therefore passed straight to SqlParameter, and callers who mean SQL NULL probably need DBNull.Value; I'll leave that conversion alone here. A caller's SqlParameter instances are added directly, and a parameter can belong to only one command's collection. That is why the async non-query code clears the parameters after running, and it's worth checking that the other callers of PrepareCommand do the same.

The convenience overloads come in threes for each full form: no type and no timeout, type only, or timeout only. Each fills in the missing values from the properties and forwards. Overload resolution needs care. A literal 0 as the third argument binds to the int-timeout overload, since an exact int match beats the implicit enum conversion. An array argument picks the SqlParameter[] overload over the IEnumerable one. A bare null for the parameters is probably ambiguous between the array and name/value-pair shapes, so callers will need a cast. I also need to check that the connection-string forms and the cmdText forms don't collide, since both start with strings.

Tests should pin down several things. Each shortened FillDataSet forwards the current property values, and changing `CommandTimeout` or `CommandType` on the instance changes what later calls use. PrepareCommand opens a closed connection and leaves an open one alone. Null parameter collections add nothing. OpenConnect and OpenConnectAsync throw for an unreachable server and for a missing connection string. The async wrappers built on these full forms should give the same DataSet as the synchronous calls.